When loading a project fails with an exception, a progress window opened by that load call can stay on screen. That orphaned window stays open, and the stale reference may stop later loads from opening their own. A failed load should close any window it opened, as a successful one does.

Right now _f11ad_ decides inside the try block whether it owns the progress window. It owns it when _f118a_ is null and no set_progress_val callback was given. On the normal path, the call that opened the window is the one meant to close it, so nested loads share a single window. The bare catch { } swallows any exception and returns null. If something throws after the window has been created, nothing closes it, and _f118a_ probably still points at it. A later load would then see a window already open and would not create its own.

I am lifting need_close_status out of the try so the catch can read it. In the catch, when this call owns the window and _f118a_ is still non-null, I take a local copy, set _f118a_ to null first, and then call Close inside its own try/catch. That way a failing Close cannot escape, and the field is cleared even if Close throws. Nested calls that did not open the window leave it alone, which matches the ownership rule. A test should throw partway through a top-level load and check that the window is closed and _f118a_ is null. A second test should check that a failing nested load leaves the outer window open.